Archives written by .NET's ZipFile to a stream that cannot seek put each entry's CRC and sizes in a data descriptor after the data. Our reader mishandles these entries. It should read them correctly, the same as seekable-stream archives, so zips produced by common tools open without errors.

When bit 3 of the flags is set, the local-header constructor today reads a DataDescriptor from wherever the stream happens to be. That is right after the header, not after the compressed data, so the CRC and sizes it picks up are garbage. The header does not give the compressed size, so the reader cannot simply skip ahead. My plan is to scan forward byte by byte for the descriptor signature, then read the descriptor there. I accept it only if its CompressedSize equals the number of bytes between the data start and the signature. Otherwise I resume scanning just past that signature, because compressed data can contain the signature bytes by chance. If the stream ends before a match, I throw ZipException. I keep the descriptor on the entry so that ArchiveFileSize can count its bytes. The central-header constructor also needs to fetch it, through GetDataDescriptor.

The extract-time CRC check currently compares against fh.CRC32, the local header's value, which is zero under bit 3. It should compare against entry.CRC32. For the test I'll extend the existing comparison so it also covers a zip made by CreateFromDirectory writing to a MemoryStream subclass whose CanSeek is false. The test should check that names and contents match .NET's own reader for all three archives.